Several data-access classes each hand-write the same loop that turns a Hashtable into a parameterised INSERT or UPDATE, and the same loop that turns a list of ids into IN placeholders. The copies risk drifting apart. One shared, consistently numbered way to build these statements is wanted.

InsertOnboardingRowReturnIdentity walks objHashtable and skips null values. It collects the column names and the values, builds "@p0,@p1,..." with Enumerable.Range, and appends "; SELECT @@IDENTITY". The same walk appears in eTime_InsertWithParameters in the base class, and a close variant sits in the Employees update. Any fix to one copy, such as a change to the null rule or the placeholder numbering, has to be repeated by hand in the others. I am moving the insert shape into a protected static generateInsertCommandWithParameters on the base class. It fills a caller-supplied lstValues and numbers the placeholders on from that list's count.

Passing the list in, rather than returning a fresh one, lets callers append more parameters afterwards, for example the key in the update helper. Here the list starts empty, so numbering begins at @p0 as before. A test should pin down that null entries are omitted from both the columns and the values, and that each placeholder index matches the position of its value in the list.